Starting a run from the tool's wizard lets the user start a second run while the first is still going, because the tool tree does not see the worker as busy. A run should occupy the tree's notion of a busy worker so a second start is refused until it ends. The run's culture must still follow the application.

Today the run is launched on a dedicated Thread built from a ParameterizedThreadStart around StartTask. Its CurrentCulture and CurrentUICulture are set to Application.CurrentCulture before Start, and bIsGeneration is passed as a boxed bool. The comment I'm adding says the tool tree checks for a busy thread-pool worker. If that holds, a private thread is invisible to it, and nothing blocks a second start. That check lives in other code, so I still need to confirm how the tree detects a running tool. I'll queue StartTask with ThreadPool.QueueUserWorkItem and a WaitCallback instead, still passing the boxed bool.

A pool thread can't have its culture set before it runs. So I'll set Thread.CurrentThread's culture and UI culture at the top of StartTask, inside its try. A pool thread is reused, so leaving that culture on it probably matters little. A test should run a loaded setup through the host and check two things: a second start is refused while the first is running, and the numbers and times the worker formats follow the application culture.